Several business-layer lookups in the cargo class open a new database context on every call and never close it. In `GetListCargoOfIdArea` and `GetCodigoOfCargoNext`, connections stay held until the garbage collector gets to them. Each call should release its context when it finishes. The results should stay the same: the same cargo list for an area, and the same next code, "01010" when the table is empty.

Today both methods assign a fresh `dbPhonebookCompanyEntities` to the `db` field, run the query and return, and nothing ever disposes the context. `GetListCargoOfIdArea` materializes its list with `ToList`. `GetCodigoOfCargoNext` takes the top five rows ordered by `Codigo` descending, uses only the first, adds 10 and pads the result to five digits. Other methods already follow the pattern `using (db = new dbPhonebookCompanyEntities())`. I'll do the same here and keep the field assignment, so the class stays consistent instead of switching to a local variable. The same cleanup is probably needed in the area, agenda, rol and usuario classes.

Disposal happens after `ToList` runs and after the code string is built inside the block, so return values are unaffected. The risk is lazy loading. Callers of `GetListCargoOfIdArea` that later touch navigation properties on the returned `Cargo` objects would now hit a disposed context, so those call sites still need a look. Tests should check two things. First, the list is filtered by `IdArea`. Second, repeated calls to `GetCodigoOfCargoNext` still return the expected padded code, or "01010" on an empty table.